In the level builder, a tile can only be placed or erased one cell at a time, so filling or clearing a row is tedious. Dragging with the left button across cells should paint a tile on each cell where one fits, and dragging with the right button should erase what it passes over.

Today a row of tiles in the builder is built by drawing at each position separately. The builder test does this with Draw at x = 0, 2, 4, 6, 8 on a 10 by 2 board, then takes one back with Erase. I want the builder to treat a held pointer moving over the cells as a stroke. With the left button it places a tile wherever one fits, and it must skip cells that an earlier tile in the same stroke already covers, so tiles never overlap or stack. With the right button it removes the tiles it crosses. The placement code probably needs to run its fit check on every cell the stroke enters, not only on a click.

I will rewrite the builder test to use the real gestures. Dragging from the first cell 180 across the row should give the same counts ("5", "2") as the five single draws did. A right-drag over the same span should bring both counts to ("0", "0"). A shorter drag of 120 should give ("4", "2"), which shows the stroke stops where the pointer stops. The "rdrag" command in the test input helper still needs a look, to be sure it sends a right-button drag.